The two gradient-brush helpers in the WPF themes code are named LGC and LGC2. Those names say nothing about what the helpers build or how they differ. Readers of the theme definitions have to open each helper to understand it. Give both clear, descriptive names so the brush construction reads on its own.

Both helpers take a start point, an end point and a params object array, and return a Brush built from a GradientStopCollection. According to its doc comment, LGC expects every value to be a Color, so a cast throws otherwise, and an empty array throws when values[0] is read. LGC2 expects colour and offset pairs such as (c1, 0.0, c2, 0.4, c3, 1.0), and an odd count runs past the end at values[index + 1]. From the first comment the stops are probably spaced evenly, so I name that helper CreateEvenlySpacedGradientBrush and the second CreateOffsetGradientBrush. That puts the real difference into the names, where LGC and LGC2 only hinted at it.

This is a pure rename. The signatures, the bodies and the existing doc comments about bad input stay as they are. Both methods are static and probably private, so every call site in this file has to be updated to the new names. I still need to check that no other code reaches them. A build is enough to confirm nothing was missed, and any existing rendering of the theme brushes should come out unchanged.